The rotation change per physics step that CanMove computes comes out wrong at physics rates other than 60 Hz. Crossing the 0/360 wrap can even give a negative value. The per-step change should stay small and positive across the wrap and scale correctly to a 60 Hz step.

Right now `delta` takes the absolute difference between `currentRotate` and `lastRotate` and multiplies it by `Time.fixedDeltaTime * 60f` first. Only then does it fold anything over 180 back with `360f - delta`. The fold is a rule about raw degrees, but it runs on an already-scaled number. At 50 Hz the factor is 1.2. A real 1 degree step across the wrap reads as a raw 359, becomes about 430.8, and folds to roughly -70.8. A genuine 170 degree change becomes 204 and gets wrongly folded to 156. At exactly 60 Hz the bug hides, because the factor is 1.

The fix is to fold on the raw degree difference first and apply the 60 Hz scaling last. That way the 180 threshold keeps its meaning at any fixed timestep. Moving the threshold to 180 times the factor would also work, but it is harder to read. A raw difference of exactly 180 stays unfolded, because the check is a strict greater-than.

A test should pin two cases at fixedDeltaTime 0.02:
- `lastRotate` 359.5 and `currentRotate` 0.5 should give 1.2.
- A raw 170 degree change should give 204.

Whatever reads `delta` probably assumed its old values, so that code still needs a look.